The colours of the status LEDs come from holder classes with meaningless numbered names, such as SingletonHolder1832 and SingletonHolder1252. The same holder is also reached through different accessor names: GetColor on the form, but tke or tfq inside the Led control. Reading OnHeartBeat or the Led timer logic gives no clue what state each colour means. I want descriptive names and one consistent accessor everywhere, with no change in behaviour.

OnHeartBeat works like this. When estado is null or empty, it sets ledConexion to SingletonHolder1832's colour. Otherwise it sets ledConexion to SingletonHolder1322's colour, and sets ledActividad to SingletonHolder1832 when estado equals a loaded resource string, or to SingletonHolder1252 when it does not. The licence LED starts with SingletonHolder399's colour. Inside the Led control, the branch that arms colorTimer uses SingletonHolder1832.tke(), and the other branch uses SingletonHolder1252.tfq(). From this usage I read 1832 as the "ready" colour, 1322 as "busy" and 1252 as "off". The off reading is probably right because 1252 is what the LED shows when the timer logic takes that branch. Holder 399 is simply the licence LED's colour.

I am renaming the holders to match those roles and giving them all a single GetColor accessor. I am not replacing them with an enum or a lookup table, because that would change how colours are obtained, and all I need is readability. Every call site of the old holder and method names has to move together, including places in other files, or the build will break. A test should pin down that each renamed accessor returns the same colour the old holder returned. It should also check that OnHeartBeat still picks ready for empty estado and busy otherwise, and that the Led timer branches still pick ready and off.